The MainWindow code-behind holds a nested static class called XamlClosure_11. Its methods are named Build_1 through Build_9. Where they are used, such as resource registration, data templates, the toast items panel and the notification history template, nothing says what each one produces. A reader has to open every method to find out that one makes the network color converter and another makes the trash view. I want the helper class and its methods to have descriptive names, with unchanged behavior, so the window construction code reads clearly.

Right now MainWindow builds its visual tree in code, and every deferred piece comes from XamlClosure_11.Build_N. Build_1 and Build_2 return the FuncValueConverters behind the "BoolToNetworkColor" and "BoolToNetworkText" resources. Build_3 to Build_6 return GalleryView, SettingsView, UploadServerView and TrashView. Build_7 returns the spaced StackPanel used as the toast items panel. Build_8 returns NotificationCard for each toast. Build_9 builds a notification history entry. The comment next to AddDeferred says FindResource depends on those keys existing, so the numbered names hide exactly what the keys map to.

I'll rename only the identifiers: the class becomes MainWindowBuilders, and each method is named after what it builds (BuildNetworkColorConverter, BuildGalleryView, BuildToast, BuildHistoryEntry and so on). I'll keep the signature of every method: static, taking IServiceProvider, returning object. The call sites cast the result to Control or Panel and pass the methods as AddDeferred delegates. Changing return types or dropping the unused serviceProvider parameter would mean reworking those delegates and lambdas, and that is beyond a rename. The resource keys, the view types and the converter text stay exactly as they are.

Every reference has to move together: the two AddDeferred calls, the four contentHost.DataTemplates entries, the toastList ItemsPanel and ItemTemplate, and the historyList ItemTemplate. Since the class is private and nested, the compiler should catch any reference I miss. A quick check should confirm the network dot and text still resolve through FindResource, that each page view model still maps to its view, and that toasts and history entries still render.